When a query tree node's checked state is set in bulk, for example during initialization or restoration, every node raises its change notifications. That causes a flood of redundant UI updates and side effects. Callers need a way to set a node's checked state, and optionally propagate it, without triggering change events.

Today SetIsChecked always assigns through the IsChecked property, so every call raises whatever the setter raises. It takes two required flags, updateParent and updateChildren. When updateChildren is set and the value is false, it unchecks all subelements, and the setter probably fires again for each child. For bulk operations that is the problem: I want to write the state quietly and notify once at the end. So I'm adding a raiseChangedEvents option. When it is false, the method writes the _isChecked backing field directly and skips the setter. The property still needs a look to confirm it has no other logic that a direct field write would skip.

I'm also renaming updateChildren to propagateDown and giving all the flags a default of true, so simple calls stay short. Any callers that pass the old name as a named argument have to be updated. The silent flag should probably be passed down in the child recursion, or a silent bulk set will still raise events below the top node. That path still needs checking. A test should confirm two things. A silent set leaves the correct value on the node and its children and raises no PropertyChanged. The default call behaves exactly as the old call with both flags true.